The Android web view code checks whether a URL contains the monitoring callback by casting the string to a Java object and converting it back to a string. This detour is confusing and needless. The check should work directly on the string, with the same matching result.

In two places in the web view client, the URL-loading override and the later branch that builds urlCustom and fileName, the callback check casts `url` to `Java.Lang.Object` and calls `ToString()` before `Contains(custom.UrlMonitoringCallback)`. `url` is already a .NET string, since `Substring`, `LastIndexOf` and `new System.Uri(url)` are called on it directly. The cast wraps the string as a Java object and turns it straight back into a string, so the substring test probably gives the same answer. It only adds an interop allocation and obscures the intent. I am calling `url.Contains` directly in both spots.

The `string.IsNullOrEmpty` guard on `UrlMonitoringCallback` stays ahead of the call, and what is passed to `OnCallback` does not change. The core classes have the same habit of calling `ToString()` on `JsonConvert.SerializeObject` results, which already return strings, so I am dropping that call there as well. A test should confirm that a URL containing the callback still triggers `OnCallback` with the query and returns true, and that other URLs do not.